The top of this graph type handler file carries a long list of using directives for namespaces that nothing in the file references any more, such as the audit logs, query-log services, view-model helpers and security policy contexts. The clutter hides the file's real dependencies and produces unused-using warnings. The wanted outcome is that only the imports the file actually needs remain, with behaviour unchanged.

The file in ZaldeTec.GraphTypeHandlers imports a large set of namespaces, including the audit log serialization types, dashboard-item Post types, data filter and granularity enums, ViewModels helpers, Security.Policies, Services.Audit and Services.QueryLogs. These probably piled up as code moved elsewhere, and the compiler no longer needs them. I keep only what the body still resolves against: ZaldeTec.Audit, Core.Exceptions, Core.QueryLogs, the DashboardItem serialization and database model namespaces, Database.Models.Enums, Formulas, Resources, the SerializationTypes and GraphResults namespaces, and System. I am doing the same cleanup across the related handler, composer and constructor files. Some of those gain a few imports, probably because a type they use now resolves through a different namespace.

I am removing directives rather than adding global usings or turning the warnings off, because the aim is for each file's list to show what it truly depends on. The risk is extension methods. Dropping namespaces such as Database.Models.Extensions or Infrastructure helpers can quietly unbind an extension call, or change which overload gets picked, without an obvious missing-type error. I still need to confirm that nothing here relies on those. No behaviour test applies, so the check is that the solution builds cleanly, with no new errors or overload changes, and that the existing graph handler tests still pass.